The code that builds the scene rigs creates the yes/no selection dialog and the notification dialog field by field in more than one place. The copies can drift apart. The wiring should be defined once and shared, so that every scene that needs these dialogs gets the same setup.

Right now this builder makes a SelectionView under the UI root, then sets its "viewObj" to an inactive SelectionPopup and its "textSelection" to a Text child. It also makes a NotificationViewComponent with an inactive NotificationPopup, a Text, a Back Button and a TapToContinue text, and hands that notification to AchievementParts. Another builder repeats the same lines almost word for word under its own ui transform. Any fix to a popup has to be made twice, and nothing ensures the copies stay equal. I'll move each dialog into a static helper in the shared partial class next to TextOn. Each helper takes the parent Transform and returns the component. The notification has to be returned because both callers keep using it: this one passes it straight to AchievementParts, and the other stores it in a local. The selection's return value is ignored by both callers, but returning it keeps the two helpers alike.

The other call site changes the same way. The object names, parenting and inactive flags must stay exactly as they are, because views probably look up children by those names. A test should build both scenes and check that the hierarchy under NotificationView and SelectionView is unchanged. It should also check that the notification's fields are non-null and that the same notification instance reaches the achievement parts.